In the "Afdelinger" (departments) settings screen, suppose the last department in the list is the active row and another user deletes that department. Pressing "Opdater" (refresh) should reload the list and leave the remaining last row active. It should not fail or leave the grid with no usable active row. This matters because several users edit the same department list at once.

After a refresh the screen probably tries to go back to the row that was active before, by position or by key. When that row was the last one and has since been deleted elsewhere, the old position is past the end of the reloaded rows. That likely leaves ActiveRow null, or throws. I still need to check how the departments refresh restores its active row. The fix I want is for the refresh to fall back to the nearest row that is still there. For a removed last row that means the new last row. Clearing the selection is not what I want, and neither is jumping to the first row.

The test seeds two departments, 'SJ-A1' and 'SJ-A2', in company 1, and removes both before and after the run. It opens the screen through MainFormHost, activates the last grid row in grid_departments, and deletes 'SJ-A2' straight in the database. It then runs the "refresh" tool and asserts that the active row's name is 'SJ-A1'. Other departments may be sorted among the seeded ones, so I should confirm that the ordering really puts 'SJ-A1' directly before 'SJ-A2'.